Date text containing slashes is parsed as day/month/year unless the first field is "7" or "07", which is read as month/day/year. Dates get the wrong day and month, or fail to parse. Slash dates should be read in the same order the current culture's short date uses.

Today, when mData contains '/', the code splits it into zTimeSegs and picks the field order from the first segment alone. "07" or "7" means month/day/year. Anything else means day/month/year. So under en-US, "8/15/2020" is read with 15 as the month. A date like "07/03/2020" is read as 3 July even under a day-first culture. The order depends on the value, not on how the date was written. A text from GetDateTime(eDateTimeFormat) comes out in the culture's short date form, so the culture is what should decide. I check whether CurrentCulture.DateTimeFormat.ShortDatePattern starts with "M". If it does, I read month/day/year. If not, I keep the existing day/month/year branch.

The same hard-coded "07" check exists in the client API's slash parser. I change it the same way so both sides agree, and other parsers probably still need a look. Patterns that lead with the year, like "yyyy/MM/dd", fall into the day/month/year branch, so that remains a gap. A test should run under en-US and en-GB and check that "8/15/2020" and "15/8/2020" both give 15 August 2020. It should also check that "07/03/2020" gives 3 July under en-US and 7 March under en-GB.